The change trackers that refresh report variables look for variables by type names that do not match the types the report variable service actually creates, such as the period headings and the default report currency and scale. As a result, variables are never found, and changes to the period label style, currency symbol/ISO option or scale header text never reach them. They should update whenever those settings change.

In this tracker, UpdatePeriodLabelStyle selects variables of type Period or Date and re-formats them with the current label style. UpdateCurrencySymbolOrIsoOption filters on DefaultCurrencySymbolOrISO. The scale-header refresh filters on DefaultScaleText. The service that builds the variables now creates CurrentPeriodHeading and PriorPeriodHeading for period headings, and DefaultReportEntityName, DefaultReportEntityIdentifier, DefaultReportCurrency and DefaultReportScale for the defaults. So these Where filters probably match nothing, and each update silently does nothing. The cause is a mismatch between the type names used when variables are created and those used when they are tracked, not a logic error. I'll point each filter at the created type: both period headings for the label style, DefaultReportCurrency for the currency option, and DefaultReportScale for the scale text. I won't add a mapping layer from the old names, because one consistent vocabulary is easier to keep straight.

The sibling trackers need the same alignment. The default currency/scale tracker should use DefaultReportCurrency and DefaultReportScale. The period tracker should use PeriodStartDate, PeriodEndDate and the heading types. The grouping switch in the service also needs updating. I should check whether anything else still refers to the old enum members. Tests should create a document with and without comparatives, where only CurrentPeriodHeading exists in the second case. They should then change the label style, currency option and scale text, and assert that the matching variables' values change.